Logging in the client is split across several helpers. This auto-reply script object writes through `Loger.Log`. Other JS objects and forms use `Log.Error`, `Log.WriteError`, `Loger.Error` or a form's own `LogWrite`. Because of that there is no single place that controls where messages go or how they look, and anyone reading the code has to work out which logger a file happens to use. All diagnostic output across the client should go through one shared logging helper. Each message, including every failure message in the auto-reply start, stop, save, create and delete paths, should keep its current wording.

Right now every catch block in this auto-reply object logs `ex.ToString()` through `Loger.Log`, with a fixed Chinese prefix. That covers the delete, delete-specific, delete-all, create (twice), save, start and stop paths. The start path also logs the plain progress markers "开启脚本" and "开启", and the stop callback logs "停止". Nothing else in this file depends on the logger. The catches swallow the exception after logging it, and I am not touching that behaviour.

The need comes from the client as a whole, not from a bug here. Sibling files call `Loger.Error`, `Log.Error` (some with four arguments), `Log.WriteError`, and a form's `this.LogWrite`. I'm moving them all onto `LogHelper`. In most places I keep the method name each call site already uses (`Log`, `Error`, `WriteError`), so the only change at the call site is the class name. This file only needs `LogHelper.Log`. I considered mapping the catch-block messages here to `LogHelper.Error` so they match the files that already log at error level. I'm not doing that in this pass, because it would change how these messages are categorised, and this change is meant to be a rename only. Changing the level can be a separate decision.

`LogHelper` has to expose every overload the callers rely on: `Log(string)`, `Error(string)`, the four-string `Error` used by the notify objects, and `WriteError(string)`. It also has to live in a namespace each caller can reach. The main form gains a `using WCClient.Code.Common`, which suggests that namespace, and I still need to check that this file's usings resolve it. Any other references to `Loger` or `Log` elsewhere in the project need a search so the old types can be retired cleanly. The shutdown sequence in the main form is also being reworked at the same time, but that does not touch this file.

Testing should confirm that the wording of every message is unchanged, byte for byte, including the two identical "创建自动回复数据失败" prefixes. It should also confirm that a forced exception in any handler still ends up in the log and does not propagate to the page. A build alone will catch any missing `LogHelper` overload.